Files downloaded from the server come out truncated at the start. Whatever file content arrives in the same first read as the 4-byte file-type header is dropped and never written to the saved TDF or TIB file, so the saved files are corrupt. Saved files should contain every byte the server sends after the header.

Right now the code reads up to 1024 bytes into readDateBuff, takes the first 4 bytes as the file type (1 for TDF, 2 for TIB, 0 for an error text), and throws away the return value of Stream.Read. It then opens savePath and copies only the bytes from later reads. The comment even says bytes past offset 4 of this first read are not written. The server does not send the header as a separate message, so that first read usually carries file data too, and it is lost.

The fix is to keep the count from the first Stream.Read and, right after File.Create, write readDateBuff from offset 4 for nFirstRead − 4 bytes, but only when nFirstRead is greater than 4. Using that count and not the buffer length matters, because a short read would otherwise write leftover zeros. The comment needs updating too. One edge case stays open: a first read shorter than 4 bytes would still break the header parse, and that probably needs a separate look. A test should use a server that sends the header and content in one packet and check that the saved file matches the content byte for byte.